In this term drawable, the horizontal centroid lands in the wrong place. It ignores the first child's width even though the base sits to the right of it, so the whole term misaligns horizontally with its neighbours. The centroid should sit on the base's actual horizontal position.

CentroidY is computed as Padding.Top plus the base's (Child[1]) centroid, which matches the comment that the term aligns on the base. CentroidX, though, is only Child[1].Drawable.CentroidX plus Padding.Left. That treats the base as if it started at the left padding edge. The base actually appears to be laid out after Child[0], and the loop's horizontal shift probably places it there. So the centroid is off to the left by exactly Child[0]'s width. The fix is to add Child[0].Drawable.Width to the X term. I keep Padding.Left and the base's own centroid, and I leave the Y calculation and the Bottom formula alone. I should double-check that the layout loop really offsets Child[1] by Child[0].Width and adds no spacing between them. If it adds spacing, the centroid needs the same gap.

A test should build the term with a non-trivial first child and a base of known size. It should then assert that CentroidX equals Padding.Left plus the first child's width plus the base's CentroidX. It should also check that the rendered term lines up with neighbouring terms on the base's centre.